At the final swap, if the player keeps their own box, the ending compares it against the wrong amount: the last box opened earlier, not the other box still closed. Both endings, keep and swap, should compare against the real other unopened box.

Right now `digerKutuPara` is whatever `KutuAcButon` last put there, which is the amount of the last box the player opened. `KutunuAcErteleFinal` is the keep-the-box ending, and it uses that value as if it were the other unopened box. So the reveal and comparison are wrong. The swap ending reads the right amount through `DigerKutuyuSec`, so the two endings disagree.

My fix is to set `digerKutuPara` at the point where the swap panel is prepared. That is where `SeninKutunText` and `DigerKutuText` are filled. I will use the same slot `DigerKutuyuSec` uses. `Digerx` is 2 when `DigerKutuNumarasi` is greater than `kutunumarasi`, otherwise 1, and the index into `paramiktarlari2` is `DigerKutuNumarasi - Digerx`. The offset probably accounts for the player's own box being left out of that list. I reuse that formula rather than write a separate lookup, so both endings always agree. The two box numbers can't be equal, so the comparison has only those two cases. The doc comment on `KutunuAcErteleFinal` needs rewording to match.

A test should check that keeping the box reveals the other box's true amount, once with the other box numbered above the player's box and once below it.